Spotting to the target app should copy the selection through the same copy path the rest of the window uses, and then hand off to the target app once the copy finishes. The view model's using directives also need tidying so it builds without unneeded dependencies.

Today SpotToTrack, when it is not a forced refresh, logs the start, sets IsSpotting and calls CopyFileForNodeTree with a completion callback that runs SpotToTargetApp. CopyFileForNodeTree rebuilds its selection from the tree whenever it copies and keeps its own handling for downloads and transfer paths, so spotting probably goes through a different route than an ordinary copy. I want spotting to call CopyFile with a null selection and the same callback, so the general path chooses the tags. I still need to confirm that CopyFile treats null as "use the current selection" and that it passes the callback through, the way _completedAction is kept in the tree variant. The forced-refresh branch stays as it is.

I am also cleaning up the usings. I drop Usb.Events and the ProcessParser and DiskUsage aliases, which this file probably no longer needs, though I should check for leftover references. I add System, System.Collections.Generic and System.Linq explicitly. A test should check that a non-forced spot sets IsSpotting, runs the copy, and calls SpotToTargetApp only after the copy completes.